Bonfires are supposed to be lit only when the player reaches them. Today the player object carries just a collider and no Rigidbody, so the player's contact with a bonfire is not reliably the thing that counts as a visit. A coin resting on a bonfire must never light it.

In BuildCoreScene, the Player object is built through Tagged with ActorBehaviour, SkinBehaviour, PlayerAnimationBehaviour and a BoxCollider. The collider is resized to 0.5 by 2 by 0.5. There is no Rigidbody. In Unity, trigger callbacks only fire when at least one of the two objects has a Rigidbody. So it is probably the bonfire side, or some other check, that currently decides a visit, and that lets any collider count, a coin included. The plan is to give the player a Rigidbody, so the player-versus-bonfire contact is the one that triggers, and to have bonfire detection depend on it.

The boulder prefab moves things too, so it gets a Rigidbody as well. The bonfire's own trigger setup and whether the coin prefab carries a Rigidbody still need a look. I should also check whether the Rigidbody's default gravity and physics response will fight the player's own movement. The test places a bonfire and a coin at the same spot, runs three frames, and asserts that BonfireVisited is never added.